The local variable in SetEncryptionKeyFromArchiver is named keyptrlen, which suggests a pointer length in bytes. It actually holds the number of 32-byte keys passed to PacketHandlerDLL.SetEncryptionKey. Please give it a name that says what it holds, with no change in behaviour.

SetEncryptionKeyFromArchiver starts the local at 0. Outside the short-file branch it sets it to keyFile.Length / 32, which is the count of 32-byte entries, and logs the default-key message when that count is exactly 16. It then copies the bytes into unmanaged memory and passes the value to PacketHandlerDLL.SetEncryptionKey. The name keyptrlen suggests the byte length of the buffer at ptr, and that is wrong. The byte length is keyFile.Length, so a reader could easily mix the two up. I am renaming it to keyCount to match how it is computed and compared.

This is a rename of a method-local variable only. Every use sits inside this one method, so no callers, signatures or interop declarations change. The initial 0, the division by 32, the comparison with 16, the log text and the allocate, copy and free sequence all stay exactly as they are. A test would only need to confirm that SetEncryptionKey still receives keyFile.Length / 32 for a longer file, but the behaviour is unchanged.